The scene dump writes each graphic's mesh vertices, with positions and colours, but it does not write how those vertices join into triangles. Anyone reading the dump cannot rebuild or check the shape that is drawn. The output should also list the triangle faces of each mesh.

For a graphic, the dump line currently gets " colour" and, when graphic.vertices is non-empty, a " mesh" token followed by each vertex as position x,y and colour. Nothing describes graphic.triangles, so two meshes with the same vertices but different index order look identical, and missing or flipped triangles cannot be seen. I want to emit one " face a,b,c" token per index triple right after the mesh vertices, using the same space-separated token style the rest of the line uses. That keeps any parser that splits on tokens simple.

I loop with i + 2 < Count, stepping by 3, so a trailing partial triple is skipped rather than throwing. An empty triangle list emits nothing. Whatever reads this dump, probably a test harness or expected-output snapshots, likely needs a look and an update for the new tokens. A test should pin down that a quad produces two face tokens with the right indices in order, and that a mesh with no triangles produces none.